The backup tool splits paths only at backslashes. When a path uses forward slashes, some of it or all of it, the file-name and directory parts come out wrong. A Mono or Linux run is a likely case. The size and date filters, the exclusion matching, the target-name construction, the zip folder name and the window-title display of the loaded profile all break, and the program can fail to work out its own executable folder. Paths separated with either slash should be handled the same way, so the tool runs correctly with forward-slash paths.

The file works out a parent directory or a bare file name in many places with one idiom. It calls `Substring(0, x.LastIndexOf("\"))` for the folder and `Substring(x.LastIndexOf("\") + 1)` for the name. This shows up in the copy loop, where it sets `CurrentDirectory` before `GetFileInfo` and creates the destination folder. It also shows up in the larger-than size check, the excluded-files matcher, the append-to-filename and append-to-ZIP target building, the zip-name default taken from the loaded XML profile, the Save/Open dialog initial directories, and every `SetFormTitle` call that shows the profile name.

The failure is simple. With a path like `/home/u/src/a.txt`, `LastIndexOf("\")` returns -1. The "name" branch then returns the whole path, and the "directory" branch calls `Substring(0, -1)`, which throws. Many of these calls sit inside Try blocks, so the effect is usually silent. A size check quietly returns False, or a file gets skipped. Paths that mix separators give a wrong split instead of an exception.

I could switch everything to `Path.GetDirectoryName` and `Path.GetFileName`. But those change behaviour in subtle ways, such as trailing separators, root paths and invalid-character handling. They also split on the platform's separators, not explicitly on both. The least invasive fix keeps the same Substring shape and only widens the search to either slash, using `LastIndexOfAny("\/".ToCharArray)`. Each call site keeps its existing semantics on Windows-style paths, because a backslash-only string gives the same index as before. I'm applying that replacement at every site in the file so no path goes back to being backslash-only.

The executable path needs its own handling. `Path.GetDirectoryName` of the assembly `CodeBase` currently has only its `file:\` prefix stripped, by dropping 6 characters. On a forward-slash system the prefix would appear as `file:/`. For that case I strip 5 characters so the leading `/` of the absolute path survives. Both checks use `Substring(0, 6)` and assume the string is at least six characters long. That held before too, and it sits inside the surrounding Try.

Some things still need a look elsewhere. The comment after the zip branch says joining parts can leave doubled backslashes, and the two Replace passes probably only collapse backslashes. Mixed separators in the joined target may therefore survive, though the OS likely tolerates them. The `\\?\` long-path prefix passed to CopyFile is inherently Windows-specific and won't be addressed here. The zip-name logic still uses `IndexOf(".")` on the profile name. A directory whose name contains a dot isn't affected, because only the file name is searched. Relative paths with no separator at all still give -1, as before. Other files that parse paths the same way, such as the XML settings class, probably need the same treatment.

A test should pin down a few cases. Splitting `C:\a\b.txt`, `/a/b.txt` and `C:/a\b.txt` should give the expected directory and file name. The excluded-files check and the larger-than check should behave the same for forward-slash and backslash inputs. The append-to-ZIP folder for `/a/b.txt` should come out as `/a`. A `CodeBase`-derived string starting `file:/home/x` should become `/home/x`, and a string starting `file:\C:\x` should still become `C:\x`.